Every time someone uses the "change category" action on a Pokémon, the selection dialog ("Cambio de categoría") is created and shown, then left for the garbage collector. It is never explicitly released, even on early exit when the user cancels or when the server call throws. In a long-running session where this action is used repeatedly, window handles and other native resources pile up. I want the dialog released deterministically once the action finishes, on every path: confirmed, cancelled, or failed. The category fetch, the server call, the event and the error handling should behave exactly as they do today.

Right now the handler builds a `PokéLAB.Componentes.VSeleccionar` as a plain local `f`. It sets its size, title and `Información` text, then fills `ElementosDisponibles` with the category names fetched fresh from `ServiciosPokéLAB.Servicios.CategoríasPokémon.ObtenerCategorías`. It shows the dialog modally and returns early if the result isn't `DialogResult.OK`. Otherwise it calls `CambiarDeCategoría` with `f.ElementoSeleccionado as string` and raises `CambioDeCategoría`. Any exception drops into the surrounding catch. A form shown with `ShowDialog` isn't disposed when it closes, so none of these paths ever releases the dialog. The cancel-return and the catch path make that worse, because there is no single point where a manual `Dispose` call would catch everything.

The cleanest fix is to wrap the dialog's whole lifetime in a `using` block. Everything that reads `f` goes inside it, including the `ElementoSeleccionado` read after the dialog closes. That value has to be read before disposal, so the server call stays inside the block rather than being moved after it. The early `return` on cancel and any exception from `ObtenerCategorías` or `CambiarDeCategoría` all leave the block through its implicit finally, so disposal is guaranteed without restructuring the try/catch. Catching the exception still happens outside, as before. A `finally` with an explicit `Dispose` would also work, but it needs a null check and is noisier. The `using` keeps the existing flow readable.

Behaviour otherwise stays as it is. There's still a round trip per use, a null category name if nothing is selected, and the event still fires only on success. Other call sites that show `VSeleccionar` or similar dialogs probably deserve the same treatment and still need a look. A test should confirm that the dialog is disposed after OK, after cancel and after a service exception, and that `CambioDeCategoría` fires only on the OK path.